Stores that accept a session provider do not share one shape. The salon configuration store still expects a provider that always returns a session. Owner-facing stores like the bed and customer stores hand over a provider that may return none, so these cannot be passed through as they stand. The provider type should match everywhere so the remote settings stay reachable through the bed store.

Right now SalonConfigurationStore takes an optional Func<LocalSession>, so the delegate may be absent but, when present, claims it always yields a session. WorkforceStore is moving to Func<LocalSession?>, and BedStore builds its SalonConfiguration property from its own Func<LocalSession?> so an owner can change the remote settings. Passing that delegate into the current constructor does not match its nullable annotation. The simplest fix is to widen the parameter to Func<LocalSession?>? instead of wrapping the delegate or adding a null-forgiving adapter in every caller.

Widening the type means a provider may now return null. Any place in this store that reads the session probably needs a look, so that a null result is handled the same way WorkforceStore handles it (likely through CheckSession) rather than dereferenced. Other construction sites should still compile, since a Func<LocalSession> converts to the wider delegate. A test should construct the store through BedStore with a provider that returns null and confirm that owner-only remote settings are rejected. It should also confirm that a real owner session can still change them.